The tag configuration parse and serialize code calls the first byte of each record `len` and `TagCfgLen`, but that byte is the record's layout revision, not a length. A comment already says so, yet every revision check (`len > 1`, `len >= 6`, `TagCfgLen == 5`) reads as a size comparison. That misleads anyone adding a new revision or debugging an off-by-one in the optional blocks. I want the naming to say what the byte means everywhere it is read, written or passed on to the alarm and scaling blocks. Behaviour and the byte layout must stay exactly the same.

Today the parser reads the first byte of the record into a local `byte len`, and the comment just above it says this byte is the layout revision and not the record size. The same value then gates every optional block. The Modbus value type and byte order are read when it is greater than 1. `DisplayOnLcd` is read when it is greater than 2. The bitmap flag is read at 5 or more, with an extra padding byte skipped at exactly 5. The four `BitMapAlarms` bytes come at 6 or more, `IsResetOnLog` and `AverageMethod` at 7 or more, and the SDI-12 fields at 8 or more. The value is also handed to `AlarmCfg.Parse` and `ScalingInfo.Parse`.

On the writing side, `TagCfgLen` starts at 8. For hardware other than `WrtuLCloudgate` and `WrtuLCompanion`, it is lowered to a value from 3 to 7 for firmware below 343, according to firmware ranges. It is written as the first byte, passed to `AlarmCfg.ToArray` and `ScalingInfo.ToArray`, and checked against 5 to emit the alignment byte.

The problem is purely one of naming. A reader sees `len >= 6` and naturally assumes the record must be at least six bytes long. That is nonsense given that the record carries an ID, Modbus register fields and more. The comment partly compensates, but only at one spot, while the name repeats in about a dozen places. The cleanest fix is to rename the local to `tagVersion` in the parser and `TagCfgVersion` in the serializer. I'm matching the casing style each method already uses rather than unifying them, since that keeps the edit minimal. I'll also update the comment about the alarm and scaling blocks, which mentions `len` by name.

I considered introducing named constants or an enum for each revision. That would be a larger change: it touches the firmware mapping and probably the alarm and scaling classes, and it risks behaviour drift. A plain rename is mechanical and easy to review. The parameter names inside `AlarmCfg.Parse`, `ScalingInfo.Parse` and their `ToArray` methods may carry the same misleading name. They still need a look, but nothing forces them to change together with this file, because the values are passed positionally.

The edge cases are all about not altering semantics. Every comparison operator and bound has to stay exactly as it is: `> 1`, `> 2`, `>= 5`, `== 5`, `>= 6`, `>= 7` and `>= 8` in the parser, and `== 5` in the serializer. The firmware thresholds 254, 261, 267, 339 and 343, and the default of 8 for WRTU-L hardware, must also stay untouched. Since `len` is a very generic identifier, I need to make sure no other use of that name in the method (or anything like `RawData.Length`) gets caught by the rename. The type stays `byte` on both sides.

Nothing else in the file should need to change. Because only local variable names are affected, there is no public API impact, and no callers outside this code need updating.

A test should pin down round-trip behaviour across revisions. Serialize with firmware values just on either side of each threshold, and also for the two WRTU-L hardware IDs, then check the first byte. Parse the result back and confirm the same field values come out. Revision 5 in particular should emit and skip the padding byte. The example in the comment, alarm bytes 00 00 01 02, should yield `BitMapAlarms` of 258.